The item shop test gives the hero a reroll charge by adding the LongBarUnsatisfactory buff directly. That skips the way a player actually gets the charge: upgrading the Unsatisfactory long bar. The test should earn the charge through that bar so it checks the real progression path from long bar to shop reroll, not a shortcut.

Right now ItemShopTests calls hero.AddBuff(StaticDataPkBuff.LongBarUnsatisfactory) before the second reroll. That proves a reroll spends the buff, but not that the Unsatisfactory long bar's level hands out the buff. The lobby data only defines the WishHealth and HaveStrength bars, so there is no bar the test could upgrade. I'm adding a BarReroll entry to Data for StaticDataPkLongBar.Unsatisfactory with one level costing 5, which probably is the bing cost, and a trailing 0 whose meaning I still need to check against the LongBar helper.

In the test I set Bing to exactly 5 with MoneySystem. Then I assert that LongBarSystem.Instance.TryUpgrade(Start.Data.BarReroll, 1) succeeds and that the hero has LongBarUnsatisfactory afterwards. After that I run the reroll click as before. I still need to confirm that upgrading puts the buff on the hero while in combat. The earlier reroll with no charge should still leave the same perk. The charged reroll must still draw an item perk that wasn't on sale. I'll also update the summary comment to name the bar.